The technical report download decides between the report service and the older generation path by comparing the configured integration type to an enum that the project is retiring. That branch should follow the current integration-type definition, so the configured setting keeps routing reports to the right generator.

Right now the method that builds the technical report path compares the trimmed `m_str_tipoReportServices` with the integer of `enumTipoReportServices.NUEVO`. On a match it builds an `IReportService` through `FabricaReportService.obtenerDatosReportService` and calls `f_obj_generarReporte` with the id and `a_int_idOT`. Any other value goes to the other branch. The project is moving to `enu_tipoIntegracionReporteServices`, so this check should use `enu_tipoIntegracionReporteServices.ReportService`. I'm keeping the same string comparison against the enum's integer, not switching to parsing the setting into the enum. That way a null or malformed setting still fails the match and falls through, because `?.Trim()` yields null for a null setting and a malformed one never equals the integer's text.

The risky part is the numeric value. If `ReportService` has a different integer than `NUEVO` did, stored settings would silently change branch. I still need to check the stored values and any other users of the old enum. A test should confirm that the `ReportService` value, including with surrounding spaces, takes the report-service branch, and that null or other values do not.